Fishing doesn't feel right. The per-frame driver keeps the player seated and fixes the rod pose, but nothing limits how hard a hooked fish pulls on the line. A pull also doesn't keep going while the fish is fighting. The fish that gather around a float aren't managed per float, and nothing caps how many times a float can get a bite. I want the continuous fight tension limited, a sustained pull while fishing, and the fish around each active float topped up. Bite counts should be cleaned up once their float is gone.

Right now Update calls FishingSitKeeper.Tick and FishingRodPoseFix.Tick every frame. It then adds Time.deltaTime to _independentTickTimer. Once the interval has built up, it resets the timer to zero and runs IndependentFishRegistry.Prune followed by IndependentFishSpawner.Tick. The sit and pose helpers are cosmetic. The things that actually shape the fight and the fish supply are the line tension, the pull and the fish around each float. So those are what the driver should run.

I'm keeping the driver's shape as it is. ContinuousPullLimiter.Tick and SustainedPull.Tick move into the every-frame slots, because tension and pull have to react every frame. BiteThrottle.Prune and FishSwarmController.Tick take the interval-gated slots. I'm not adding a second timer, so the timer still resets rather than subtracting the interval. Prune stays ahead of the spawner, so bite counts for destroyed floats are gone before the swarm controller looks at active floats. A value of 0 or less still makes both run every frame, so they should both be cheap enough for that.

The old registry and spawner classes, and the sit and pose helpers, probably go away or lose their callers. I still need to check for other references to them and for any settings they read. The header comment and the Update summary need rewording to match. A test should confirm that the limiter and the sustained pull tick every frame, and that prune and the swarm tick run once per interval, in that order. It should also confirm that a destroyed float's bite count is gone after the next interval tick.